The income statement report is hard to read and easy to misuse because its internal variable names do not match what they hold. Contra revenues (returns and discounts) sit in a variable called cogs, and the real cost of goods sold sits in financialExpenses. A comment exists only to explain the mismatch. Rename these values to match the statement's own terms so the code can be reviewed and maintained, and keep every reported figure exactly as it is now.

In the income statement method, the list of revenue-typed, non-header accounts whose codes start with "42" or "43" is named cogs, even though the comment above it calls them contra revenues. The sum of expense accounts starting with "51" is named financialExpenses, even though its comment says cost of goods sold. The derived values carry the same mix-up. grossProfit is really revenue minus contra revenues, which is net sales. operatingProfit is really net sales minus cost of goods sold, which is gross profit. A trailing comment maps three of the wrong names (grossProfit, financialExpenses and operatingProfit) to their real meanings. The arithmetic and the order of arguments to IncomeStatement are already correct, so this is purely a naming problem.

I want to rename the variables to contraRevenues, cogs, netSales and grossProfit, and compute netIncome from grossProfit minus totalExpenses. Then I can drop the mapping comment, because the names now say what it said. I'm renaming rather than just rewording the comment because the comment is what goes stale first. The bigger risk is someone later "fixing" the math to fit the misleading names.

Nothing outside this method needs to change. The constructor arguments keep the same positions and the same values. A test should build a small chart of accounts with 41x revenue, 42x/43x contra revenue, 51x cost and other expenses. It should then check net sales, cost of goods sold, gross profit and net income against hand-computed figures, so any accidental reordering of those arguments is caught.